The promote (invitation) feature has no way to tell its screens to refresh. Its signal holder is an empty stub: its comment says it has no signals yet. The month-contribution red-packet amount, the cash-out balance and the earn-more-friends screen all need to update when money changes, for example after a task reward is claimed. Otherwise players see stale amounts.

Right now PromoteSignalManager is a partial Singleton with three empty nested partial classes: CommandManager, ServiceManager and ViewManager. It exposes no instances of them, so callers have nothing to subscribe to or dispatch. PromoteModel is becoming a real, non-partial class with init, share URL and install-report logic. It probably needs to notify views when balances change, and the views need a stable place to listen. I'm adding readonly instances of CommandManager, ViewManager and ServiceManager on the singleton. In ViewManager I'm putting three strange Signals: RefreshMoney as Signal<bool>, where the bool says whether the refresh comes from claiming a task reward; InviteCashOutRefreshMoney as Signal<bool>; and InviteMoreFriendRefeshSignal with no payload.

I'm dropping the partial modifiers to match PromoteModel. That's only safe if no other file still declares a partial part of these classes, so I have to search for any leftover partial declarations first. Otherwise the build breaks. The usings move to file scope; UnityEngine isn't strictly needed. A test should check that each dispatch reaches its listeners with the right bool. Views should also remove their listeners on destroy so the long-lived singleton doesn't call dead views.